The C node modeling code still refers to the parameter direction values as In, Out and InOut and imports the restricted C-language parsing namespace for them. The direction type the text code parsing layer now provides names its values Input, Output and InputOutput, so this code no longer lines up with it and the build breaks. The modeling code should use that one shared vocabulary, drop the stale import, and keep generating exactly the same C glue code: the same parameter initialisation, write-back, ordering and merging of same-named parameters.

Today the modeling code branches on the parameter direction in several places. The initialisation text reads an In parameter by value and every other direction through a pointer, so an In int "x" becomes "int x = __cnode_func_param_x;". The write-back step emits code only when the direction is not In. The mapping from NationalInstruments.Dfir.Direction turns Input into In and Output into Out, and asserts and falls back to In for anything else. The comparer sorts In parameters ahead of the rest. The merge keeps the input's instance when an input and an output share a name, and marks the kept entry InOut.

The direction values are now named Input, Output and InputOutput, and the type is reached through NationalInstruments.TextCode.CLanguageParsing, which this file already imports. The import of NationalInstruments.Restricted.TextCode.CLanguageParsing is therefore no longer needed and should go. I could keep an alias or a small translation layer so the old names survive. But the other modeling file that builds the NI parameter passing rules is moving to the new names too, and two vocabularies for one enum would only invite mistakes. So I rename every use in place and leave all logic untouched. Each comparison keeps its sense: "not In" becomes "not Input", and "equals Out" becomes "equals Output".

The rename has to be exact. Anywhere a pure-input check turns into a flags check, or InOut maps to the wrong value, the pointer decisions in the generated C would change. The other file tests Input and Output with HasFlag and treats an in/out parameter as required in both directions. That only works if InputOutput carries both flags, which is probably the case but still needs a look at the enum's definition. The assert id 1462822125u and its fallback stay as they are. The comments still say In, Out and InOut, and they would read better if updated to the new names. Other files in the project that use the old member names or the restricted namespace will need the same treatment.

Tests should pin down the generated text rather than the names. For an input int "x", the initialisation has no dereference. For an output it dereferences and produces a write-back, and for an input it produces none. When an input and an output share a name, the merge keeps one entry holding the input's instance, marked InputOutput. Sorting places Input parameters first. Mapping a Dfir Output yields Output.